When a concept's third-party (PorCuentaDeTerceros) complement ends in a CuentaPredial node, the generated XML is not closed properly. The terceros:Impuestos element is not written there, and the third-party node can be left open when the concept's complement is closed. The CFDI should come out well-formed and valid, with the third-party data inside each concept's complement.

When the code closes a concept, it switches on the last node written. For "PorCuentaDeTerceros_InformacionAduanera" it writes an empty terceros:Impuestos element and then closes the open elements. CuentaPredial is also a leaf under the third-party node, but it has no such case. It probably falls through somewhere that doesn't emit Impuestos or close the parent. So I'll have it share the InformacionAduanera branch. I won't write a separate branch, because the required closing work is the same.

Separately, before the code closes the cce, leyendas and complementoconcepto elements with bare WriteEndElement calls, I'll call cerrarNodo("terceros"). This closes any still-open third-party node through the existing helper instead of counting end elements by hand. The same pattern appears where other concept-closing paths live, and they need the same treatment. A test should build a CFDI 3.3 with terceros across several concepts, including one ending in CuentaPredial. It should check that each terceros block sits inside its own ComplementoConcepto and that the document seals.